An equipped pet whose bonus adds automatic taps should also speed up the diamond shop's Auto Tap skill. The skill's description should show the combined rate, the skill should really tap that much faster while it is on, and both should drop back to the base rate once the pet is taken off. Otherwise the pet's bonus does nothing.

The current test turns Auto Tap off, quits, starts the game again from the save folder, and checks only that mAutoTapLvl is still 1 and mAutoTapEnable is false. It never looks at the rate. At level 1 the description reads "Auto Tap 4 Tap/s". I want the game to also count a pet with extra auto taps in that rate, so the test has to load a save where such a pet is already equipped. Pets load from PlayerPrefs at startup, so I restart from the same folder and seed SG_PETS with one pet (PrefabID "4", base_value "2") and set SG_CURRENT_PET_ID to 0 before the game loads. Setting them after startup probably would not be picked up.

After the restart I check that the level and the off state still survive, and that the description reads "Auto Tap 6 Tap/s". A label alone could be right while the timer still runs at the old rate, so I also count hits. I turn the skill on, wait 2 seconds, and turn it off again. Taps on a dying enemy are not counted, so I can't expect exactly 12. I accept 9 to 12: 4 taps a second could give 8 at most, so any count in that range proves the pet's bonus was applied. Last, I press PetManager.UnequipPet and expect the description to fall back to 4 Tap/s, so the bonus has to be taken off as well.